In the AIConversationModalController settings-file reading loop, the variable that holds each line read from the stream is called `tmp`. That name says nothing about what it holds, and the loop uses it in several places: the `max_count` handling, the `logit_bias` block detection, the bias-entry regex and the copy into `trans_text`. I'd like the loop to read clearly as per-line processing, with the parsing behaviour left exactly as it is.

Right now the loop calls `sr.ReadLine()` into `tmp` and runs every check on it. If the line holds `"max_count"`, its commas are stripped. If it holds `"logit_bias"`, it starts the bias block, unless it also contains `}`, in which case `addLogitFlg` is set false. While `addLogitFlg` is set, a line containing `}` ends the block, and any other line is matched with `-?[0-9]{1,6}` for a key and value. Every remaining line is appended to `trans_text` with `"\r\n"`. The logic is fine to leave alone. The only problem is that `tmp` makes the reader work out that it is the current line, which matters more here because the surrounding comments describe behaviour "per line".

I'm renaming `tmp` to `line` at each use and changing nothing else. No condition, regex or concatenation changes. The comments already talk about "the line" and "the opening line", so they line up with the new name without edits. `line` doesn't appear to clash with another local in this method, but I'll check the rest of the method before committing. The variable is declared inside the loop body, so nothing outside the loop can refer to it. There's no new behaviour to test. An existing or quick check that a sample settings file still produces the same `trans_text` and the same logit-bias dictionary entries is enough to confirm the rename is behaviour-neutral.